BinaryStreamAdapter's public stream methods carry unexplained numeric suffixes: callers must write Close2, Flush2, Seek3, SetLength2, WriteByte2 and ReadByte2. The suffixes mean nothing, make the API look unfinished, and force anyone reading or writing code against the adapter to memorise arbitrary names. These operations should be available under their plain names: Close, Flush, Seek, SetLength, WriteByte and ReadByte. Their behaviour, signatures and virtual-ness must not change. Existing behaviour checks, such as end-of-stream reads, writes to array-backed instances and use after close, must still hold under the new names.

Today the adapter exposes its core stream operations under suffixed names. Close2 is virtual and calls DisposeInstance(this, true). Flush2 flushes BaseStream. Seek3 takes an int offset and a SeekOrigin, with the int widened to long. SetLength2 forwards to SetStreamLength. WriteByte2 writes one byte to BaseStream. ReadByte2 reads one byte through a checked cast, so the -1 returned at end of stream surfaces as an OverflowException. Why the names carry 2 or 3 is unclear. Nothing in the class needs them. They simply leak into every call site.

I want the public names to be the plain ones. I could add plain-named wrappers and keep the suffixed ones. That would double the surface, though, and leave the ugly names in place for new code to pick up. The virtual members would also be awkward, because a subclass overriding Close2 would not affect a Close wrapper unless the wrapper delegated to it. A straight rename keeps one method per operation. It also keeps the existing virtual/non-virtual split: Close, Flush, Seek and SetLength stay virtual, while WriteByte and ReadByte stay non-virtual. I keep the NoInlining attributes and the exact signatures, including Seek's int offset.

Much of the class calls these methods internally, so every caller has to follow. CloseInstance and SeekInstance are the static routes the rest of the code uses, and they call Close2 and Seek3 directly. Reset goes through CloseInstance, and its comment mentions Close2 by name, so I update that comment. The write-at-offset helper calls WriteByte2 between two SeekInstance calls. The read-at-offset helper calls ReadByte2 the same way. ReadBoolean, ReadUInt16 and ReadInt32 are built from ReadByte2 calls. In ReadInt32 the left-to-right evaluation order decides byte significance, so I keep each expression identical apart from the name.

One thing still needs a look. If the adapter's base type, or an interface it implements, already declares members called Close, Flush, Seek, SetLength, WriteByte or ReadByte, the new names could hide, clash with, or unintentionally implement them. I should check the class declaration and build output for hiding warnings before settling. I also need to search the project for any subclasses overriding the suffixed virtuals, and for any other callers, since those would break at compile time.

Behaviour must stay exactly as it is, including the sharp edges. ReadByte at end of stream still throws OverflowException rather than returning a sentinel. WriteByte on an instance built over a byte array still fails with NotSupportedException until Reset swaps in an expandable stream. After Close, further access such as GetLength throws ObjectDisposedException. The int-offset Seek still moves at most int.MaxValue bytes per call. The positional helpers still cast the saved position with checked((int)...).

The existing adapter test already walks the whole sequence. It reads from a sub-range of an array, reads a boolean, hits end of stream, rejects a write, then resets, writes, sets the length, seeks back, reads the written byte, and closes. I rename its calls to the plain names and keep every assertion unchanged. That pins down that the rename alters nothing observable: the same values, the same exception types in the same places, and disposal after Close.